Building the label text for an order fails when its ReceiveAddress has fewer than three space-separated parts. The code reads parts that do not exist, so the order cannot be processed. Short addresses like that should still produce a label with the full address in it.

Right now the code splits model.ReceiveAddress on spaces. When there are fewer than 4 parts it always builds UserIdAndFahuotype from jgAddress[1] and jgAddress[2]. With only one or two parts, jgAddress[2] (and for one part jgAddress[1] too) is out of range, so the formatting throws. The comment says the address "must" have at least 3 parts, but nothing enforces that, and real data can break it.

I'll add a separate branch ahead of the existing one. When the length is under 3, it formats the user id, the whole ReceiveAddress and the DistributorName in the same layout as the other branches. I'm not padding the array or skipping parts, because with so few parts there is no province or city prefix to strip, and the full text is the most useful thing to show. The 3-part and 4-or-more branches stay as they are. I'll update the comment to match.

Tests should cover addresses of one, two, three and four parts. An empty address splits into one empty part and should land in the new branch. Runs of spaces also create empty parts, which may give odd counts, and that probably needs a look.